On the command calibration test screen, the "Calcular pulsos" button does nothing. The test already runs the product collection. It counts the flowmeter pulses and the collection time until "Desligar pulverização" ends the collection. After that the operator cannot get to the pulse calculation screen to turn that collection into a pulses-per-litre value. The button should open the flowmeter pulse calculation screen on top of the test. That screen should receive the pulses and the time just collected, so the operator can finish calibrating the command without entering the numbers again.

Right now TesteDeCalibracaoDoComandoViewModel wires BtnCalcularPulsos to a command that returns Task.CompletedTask, with a TODO to open CalcularPulsosFluxometroComando. The view model already tracks PulsosColetados and TempoDeColeta while the test runs. The summary promises that the test ends "pronto para calcular os pulsos", but nothing connects that data to the calculation screen. The constructor only takes the controller, the configuration and the warning popup factory, so it has no way to create the calculation screen.

The fix is to inject a factory for CalcularPulsosFluxometroComandoViewModel with the same Void/Void presenter shape as the other screens, and open it through ComandoAbrir. The plain ComandoAbrir(fabrica) overload only pushes a freshly created presenter. It cannot put anything into the model before the push, so it is not enough here. The base class is getting an overload that takes a Func<NavigationController, Task>. I'll use that one: create the presenter, set ModeloApresentacao.Coleta to the (PulsosColetados, TempoDeColeta) tuple, and push. I prefer this to adding an input type to the presenter. It keeps the Void input that other callers of the calculation screen probably use. Going through ComandoAbrir also means AoRetornar runs when the screen closes.

The values must be read when the button is pressed, not when the constructor runs. Putting the read inside the lambda handles that. If the operator presses the button before any collection, the screen gets zero or stale values. It is probably worth checking how CalcularPulsosFluxometroComando handles a zero time, or whether the button should be disabled until the collection finishes. I also need to add the using for the Configuracao namespace and update the summary to name the target screen. The container registration probably needs a look so the new factory resolves.

A test should check three things: pressing BtnCalcularPulsos pushes exactly one calculation presenter, its Coleta equals the current PulsosColetados and TempoDeColeta, and this view model's AoRetornar runs after that screen is popped.